The UI tutorial can hit a null reference when it reaches the scenario selection step if the scenario selection tab has not been created yet. The tutorial should instead wait until the tab and its scenario buttons are available, then point its arrow at the second scenario button.

In the tutorial coroutine, the scenario selection tab is looked up once with FindObjectOfType<ScenarioSelectionTab>(). The code then loops, yielding each frame until GetScenarioButton(1) returns something, because the arrow is anchored to the second button. If the tab does not exist yet at lookup time, the lookup returns null and the loop condition throws on the first check. Nothing ever retries the lookup, so even a tab that appears a frame later is never used.

I'll widen the wait so the loop also continues while the tab reference is null. Inside the loop, after yielding, it looks the tab up again only while the reference is still null, so the search doesn't run every frame once the tab is found. This keeps the existing per-frame polling and needs no extra state. A test should cover the tutorial reaching this step before the tab exists: it should neither throw nor move on before the second button appears.